The MainWindow helpers have cryptic names like chk, chl, chm, chq, chr, chs, cht, chv and chw, so callers such as the save and reload paths are hard to read and maintain. They should get descriptive names that say what each does, with no change in behaviour.

In the MainWindow partial, the save path calls chm() in its finally block once saving is reset and the window is still open. The reload path calls chm(true) after it swaps in the reloaded draft and invalidates the reader. chm rebuilds the annotation list, keeping the selection by Id, and optionally reloads the inspector. The name tells a reader none of that. I am renaming the helpers in the main MainWindow file, so chm becomes RefreshList, chl becomes HighlightSelected, chk becomes ClearReaderSelection, and so on. Every call site in this partial then has to follow, or the build breaks.

This is a pure rename. The arguments stay the same, and so does the closed guard around the call. The loadInspector default of false is kept, so the bare call and the call with true behave as before. Other partials and callers of these internal methods probably also need updating, and I will search the project for every old name. There is no new behaviour to pin down in a test. A clean compile plus the existing save and reload checks, confirming that the list still refreshes and the selection survives, is enough.